The fake game install that the test suite builds is too small to catch real problems. It has only a handful of items in one items table, two cfg.bin files and two paks, so indexing, naming, decoding and pak handling barely get exercised. The fixture should look much more like a real install: many more records and items across more cfg.bin files and paks, including some items that get no resolved name. The test expectations should then match that larger fixture.

Today the tests assume a tiny fixture. The index test expects `counts.items` and `counts.itemsNamed` both to be 6, and the CLI check expects "records: 7; nodes: 35; items named 6/6". The decoder test expects two `.cfg.bin` files in the source and a `RootCount` of 6 for `ItemsBin`. The pak corruption test expects `src.Paks.Count` to be 2. With every item named and so few files, a bug in name fallback or multi-file handling could slip through.

I am growing the fixture generator, which lives elsewhere in the test support code and still needs its own work. The exact figures follow from what it produces: 28 items with 26 named, 13 cfg.bin files, 25 roots in the items bin and 4 paks. The CLI summary then reads "records: 64; nodes: 444; items named 26/28". I am pinning exact counts, not ranges, because a silent drop of a record or a pak should fail loudly. The two unnamed items matter most, since they are the first case that makes the named count differ from the total.

Some assertions stay as they are. FakeRifle still resolves to kind "weapon", the project version is still "1.0.0", and the pak corruption test still expects `E04` when reading the damaged ini from pakchunk0-Windows.pak. Two things still need a check: that the byte I corrupt still falls inside the ini entry with the extra paks present, and that every new cfg.bin parses with a `RootCount` above zero.